Tests that need a game or engine type for reflection have to fetch it indirectly. They take some unrelated object, read its assembly and look the type up there. This is roundabout and fragile, and it is repeated across files. Tests should be able to get a game or engine type directly by name.

Right now the test helper already resolves a type name by trying the game assembly and then falling back to the engine assembly with throwOnError. It repeats that in Call, New and Place, but it never exposes the result. The tests work around this. ResultsTests calls GetType().Assembly on the placed overlay to find CommanderScoreTallyOverlay. ProfileTests calls GetLocalProfile only to get at ProfileServiceDataReceiver. HomeTests builds a throwaway Vector2 to reach UnityEngine.Host. Each of these depends on the borrowed object's assembly happening to hold the wanted type, and none of the detours has anything to do with what the test checks.

I'll move the lookup into one public method on Game that returns the Type. Call, New and Place will use it, so resolution lives in one place. Then each test takes its type straight from Game, including this overlay test. The engine fallback throws, so a misspelled name still fails loudly. It does not come back as null and blow up later at GetField. Existing tests cover this path as long as they still pass.